Two string helpers misbehave on ordinary input. Decoding a numeric character code that is too large, or that is past the last valid code point, throws instead of leaving the text as found, the way a non-numeric code already does. Comment stripping also cuts lines wrongly when a line has several quoted `//`. When an empty line sits inside a block comment, it can drop a different line that has the same text. Both should give predictable output.

In `DecodeHexCodes` only `FormatException` stops decoding. `Int32.Parse` throws `OverflowException` for a value like 99999999999. `Char.ConvertFromUtf32` throws `ArgumentOutOfRangeException` for 1114112. Both should break out the same way and leave the rest untouched, so I add those catches rather than pre-validating the number.

`RemoveComments` has three faults. After it skips an exception such as a quoted string, it still looks for the comment start from column 0. A second quoted `//` on the line can then be taken for a comment, so `firstCom` must search from `offset`. The end delimiter is also looked up from the line start, so a delimiter equal to or before the start token matches too early; it has to search after `start + sai.Start.Length`. Lastly, `lines.Remove(line)` drops the first line with equal text, not the current one. With duplicate empty lines, a blank line that should survive disappears, so I use `RemoveAt(i)`. The tests pin the oversized and out-of-range codes, a line with two quoted `//` before a real comment, and one blank line kept outside and one dropped inside a block comment.